The relation properties across the model entities describe their query direction inconsistently. One entity marks its child collections as parent-to-child, while another marks the same kind of collection as child-to-parent. Others use forward/reverse, or no direction at all. Anyone reading or generating these attributes has to guess which end of the relation each value refers to, and code that relies on the direction may load the wrong end.

Every entity should use one unambiguous convention: collection properties say they query children, and single-entity properties say they query the parent. SaleCouponHeader should follow that convention like the rest.

In SaleCouponHeader, the child collections use QueryDirection.ParentToChild. These are ReceiptDetails, ReceiptHeaders, SaleCouponFilters, SaleCouponFilters_1, SaleCouponStores, SODetails and SOHeaders, and each is a ReadOnlyEntityList fetched through GetManagedChildren. The two parent references, CompanyInfo and InvGroup, use QueryDirection.ChildToParent. Read on its own, that is self-consistent: the value names the path from the property's own end to the related end.

The problem shows when I compare entities. InvStoreQuantity marks its InvSNs collection ChildToParent and its CompanyLocation, Inventory and InvGroup references ParentToChild, which is the exact opposite reading. ReceiptCharge does the same. SODetail uses Forward and Reverse. SaleCouponFilter's back-reference to SaleCouponHeader carries None. The same attribute says opposite things depending on which file you open. The cause is that "ParentToChild" and "ChildToParent" describe a path without saying whose perspective it is, so each author picked a different one.

I could leave the values alone and document one reading of the old names as correct. That would mean flipping half the model, and it keeps names that invite the same mistake again. Naming the direction after what the property returns removes the perspective question. ChildQuery means the property yields children, and ParentQuery means it yields the parent. Anyone can check a property against its type at a glance. So here every ReadOnlyEntityList relation gets ChildQuery, and CompanyInfo and InvGroup get ParentQuery. The getters, the GetManagedChildren calls on EntityRelations and the OnPropertyChanged notifications stay as they are. Only the attribute argument changes.

There are a few edge cases. SaleCouponHeader has two relations to the same child type, SaleCouponHeader_SaleCouponFilter and SaleCouponHeader_SaleCouponFilter_1. Both must become ChildQuery, and the matching SaleCouponHeader and SaleCouponHeader_1 properties on SaleCouponFilter must become ParentQuery. Those currently say None, which probably means nothing queries through them at all, so switching them on could change loading behaviour and needs a look. SaleCouponStore's SaleCouponHeader, CompanyInfo and InvGroup references become ParentQuery, which pairs with SaleCouponHeader's SaleCouponStores collection.

This only works if the whole model moves together. InvStoreQuantity, ReceiptCharge, SaleCouponFilter, SaleCouponStore, SODetail and any other entity using the old values need the same treatment. Whatever reads RelationProperty at runtime, and any template that emits these attributes, probably has to understand ChildQuery and ParentQuery. Otherwise regenerated files will bring the mixed names back. I still need to check whether the old enum members are removed or kept for compatibility. If they are kept, a reader that still interprets them might silently disagree with the new values.

A test should go over every entity type in the Model namespace by reflection and check each property carrying RelationProperty. A ReadOnlyEntityList property must declare ChildQuery, and a property whose type is a single entity must declare ParentQuery. For each relation name, the two ends should form exactly one ChildQuery and one ParentQuery pair. That would catch the SaleCouponFilter_1 pairing and any file that drifts back to the old convention. A small loading test should also confirm that SaleCouponHeader.SaleCouponFilters and SaleCouponFilter.SaleCouponHeader both still resolve through the relation.